A fiscal printer can refuse customer-data functions, such as storing a customer's birth date or setting a registration date. Today there is no way to identify these functions, because no Admin key covers them. The delete/storno operations also have no entry for a fiscal cancellation. Both are needed so that refusals and cancellations can be requested and checked consistently.

In the fiscal management types of the shared device interfaces, one enum holds only ManualResumeFailedPrint = 1. The delete-operations enum ends at ReverseAndChangePayment. Function permissions are probably keyed by Admin key numbers, but birth date and registration date have no Admin key. Reusing a small enum value could collide with an existing key. So I am giving them fixed integer constants, BirthDate = 1001 and SetRegistrationDate = 1002, in a static FunctionCodes class. The doc comment will state that no Admin key uses these numbers. Plain constants fit better than another enum here, because the callers likely compare against int function codes.

I am adding FiscalCancel as the last member of the delete-operations enum. That way the implicit values of the existing members stay the same, in case they are persisted or compared numerically. Any switch statements over this enum, and the printer drivers that reject or perform these functions, still need updating. Tests should pin down that 1001 and 1002 collide with no Admin key, and that the existing enum values have not shifted.